Editing an existing record in this basic registration form does not reliably save: the update runs with the wrong or an empty code, so the edited description does not land on the record that was loaded. Edits must update the record that was opened.

When the form loads a record, it copies item.Descricao into txtTexto and item.Codigo into dTO_CadBasico.Codigo, then clears Cadastra so a later save takes the update branch. That branch only sets dTO_CadBasico.Descricao before calling _CadBasico.updestadobem, and it relies on the Codigo still sitting on the shared DTO. Between load and save that value can probably be overwritten or reset, for example by another load or by other code that reuses dTO_CadBasico. The update then targets the wrong code or no code at all.

I'll keep the loaded code in a private field, codigoEditar, set right next to Cadastra = false. The update branch will put it back on the DTO before calling updestadobem. That is a smaller step than tracking down every place that might touch the DTO. The insert path stays as it is. If nothing is loaded, Cadastra stays true and the field is never used. A test should load a record, change the text, save, and check that the row with that code holds the new description.